The powerup pickup code and the shop purchase code both use a boolean named iconAlreadyExists, and its name says the opposite of what it does. When it is true, the code creates a new powerup icon. When it is false, the code skips creating one, either because an icon already exists and its duration was refreshed or because the powerup has no icon. Anyone reading or extending these switch statements is likely to get the logic backwards. I want the flag renamed so that it reads correctly, and I want no change in gameplay behaviour.

In the pickup handler, the flag starts as true. The Health, Energy and Score cases set it to false, and so does the default case. The timed effects (damage, speed, attract, home, bonus) set it to false only in the branch where they find an existing icon, take its PowerupIconController and set Duration to the effect's TimeRemaining. Otherwise they leave it true. After the switch, the code calls Templates.CreatePowerupIcon with the powerup type and iconDuration when the flag is true. The shop purchase method has the same structure, except that its Health and Energy cases return false early when the stat is already at its max.

The flag's value therefore means "create an icon", but its name says "an icon already exists". Every "= false" is assigned exactly where an icon does exist, or where none is needed at all. This is a naming bug, not a logic bug, and it makes the condition "if(iconAlreadyExists) create" look like an inverted test to every reader.

One option is to keep the name and flip every value, so it becomes "if(!iconAlreadyExists)". I reject that because the name would then be false for Health, Energy, Score and the default case. In those cases no icon exists, yet the flag would have to say "true" to suppress creation. The variable really answers "should we create an icon?", so I name it createIcon. That covers both reasons for suppression without inventing a second flag. It also matches the neighbouring alertText flag, which has the same "should we do X" shape.

The rename must be mechanical. Every assignment keeps its value and only the identifier changes, in both the pickup controller and the shop method, so the two stay consistent. I need to catch every occurrence in each switch; a leftover one would fail to compile, which is a useful safety net. Other files also change in this pass, so I'll check for any further uses of the old name before finishing.

Behaviour should be identical, so tests should pin down the current outcomes. Picking up or buying a timed powerup with no active icon creates exactly one icon with the computed duration. Picking one up while its icon exists creates no new icon and updates the existing icon's Duration to the effect's remaining time. Health, Energy and Score never create an icon. In the shop, buying Health or Energy at max still returns false without playing the buy sound.